The toolbar layout field is spelled `sizefomula`, and the fields for the media bar's owner are spelled `mebbarowner`, `mebbarownerm` and `mebbarownerph`. The neighbouring fields are spelled `medbarshown` and `medtoolbaractive`, so these names read as typos. They make the code harder to search and easy to misspell when new code touches the toolbar or the media bar. I would like both sets of names spelled correctly and consistently wherever they are declared and used. The program should behave exactly as it does now: the toolbar layout, the resize handling and the media bar controls all stay the same.

The resize handler logs "Window Resized" and pauses updates. It computes a horizontal unit as GraphicsWindow.Width / 90 and stores it in `sizefomula`. It then places each toolbar control at a multiple of that unit: locktoolbar at 1, back at 7, txtpage at 23, lbar at 47, next at 60, relaunch at 67, about at 73 and exit at 80. The `ok` and `page` controls sit at 23 units plus fixed pixel offsets of 230 and 65. Updates resume at the end. The same layout block also appears in the setup code with double literals. The media bar code reads `mebbarowner` to pick the clip to play, pause, stop or seek, and it clears `mebbarowner` and `mebbarownerm` on reset. Nothing is broken at runtime. The names are simply misspelled, and `mebbarowner` sits next to `medbarshown` and `medtoolbaractive`, which is exactly the kind of near-miss that leads someone to write the wrong identifier later.

I'm doing a plain rename across every declaration and use rather than adding aliases or leaving a comment about the spelling. The names are private static Primitive fields on the partial `_SmallBasicProgram` class, so nothing outside the class depends on them. Keeping the old names would keep the confusion.

Because the class is split across several partial files, the rename has to land together. That covers the field declarations, the setup layout block, the initialisation that sets the owner fields to "", the media button handling and the reset path. If any reference is missed, the build fails. That is more useful than a silent mismatch, because a stale name would not compile once its field is gone. I should also search the rest of the project for remaining `sizefomula` or `mebbarowner` occurrences, including string-built code or queued commands. A name used only as a string key would not be caught by the compiler. The "mplay:", "mpause:" and "mstop:" queue messages concatenate the field's value, not its name, so they are unaffected.

The arithmetic, offsets and control order stay identical, so the layout at any width should match what it was before. A useful check is to resize the window to a known width and confirm the control positions. At 900 wide the unit is 10, so next lands at x = 600. Play, pause, stop and seek on the media bar should still target the owning clip.